The bus attendance test BusRoundMarksAndNotificationsAreWrittenBack links the student to round id 7, a hard-coded value that no row in the test database has. The test should build its own real round so it does not depend on fixture data or identity values that happen to exist.

Right now the test inserts a TransportShiftRouteStudentRelation with TransportShiftRouteRelationId set to the literal 7. It then sets bus.RoundId = 7 before calling SaveUpdateAttendanceNewForBus and GetStudentForBusAttendance. Nothing in this test creates round 7. Whether the lookups find Asha therefore depends on what else is in the database, and it breaks if a query joins to transport.TransportRouteShiftRelation or if that id belongs to another branch.

I can get a real id by inserting a TransportRouteShiftRelation row for branchId first, using the same Insert helper that already returns an identity for the terminal. TransportId, RouteId and ShiftId can all be 0, since this test cares only that the round row exists. I will pass the returned id both to the student relation and to bus.RoundId, so the saved marks and the list read back stay tied to a round that belongs to this branch. The rest of the test's assertions stay the same.